Entering an SpO2 value with a decimal, such as 96.5, gives the wrong number, or none at all, depending on the phone's language settings. A dot or a comma should both count as the decimal point on every device, so readings are recorded accurately.

Right now the SpO2 dialog handler swaps every dot for a comma and then calls double.TryParse with the current culture. That only works where the comma is the decimal separator. In a dot-decimal culture, "96.5" becomes "96,5". The default parse allows thousands separators, so this probably reads as 965 instead of failing. Whole-number input like "97" hides the problem. I will normalise the other way, turning commas into dots, and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That way either separator means the decimal point whatever the device locale is. Float also leaves out thousands grouping, so a stray comma can never inflate the value.

The sent message still interpolates spo2Value, so its text follows the current culture. I will keep the comment saying so rather than change that output here. The second SpO2 entry point in the other screen uses the same dot-to-comma trick, so it needs the same fix. The UI tests should switch from typing "97" to "96.5" and check that exactly "96.5" is delivered and that it appears in the recorded event notes.